The census reports fail, or show garbled header text, when a header value contains an apostrophe. A facility called "St. Mary's", a user named O'Brien, or a unit, contact type, relationship or address type with an apostrophe in its display name all cause this. The Resident Contact Listing (CEN152) has the problem, and so do its sibling census reports. Each report should open normally and print these names exactly as stored, apostrophes included. The fix must also cover the other census reports that build their headers the same way, so that no report still breaks on such names.

The report loads its tables and then fills the header fields by setting the Text of each formula field. Each Text is built by wrapping a value in single quotes, so the result is a Crystal formula string literal. Some of these values are fixed, such as the title and 'CEN152'. Others come from outside. The facility name is read from the @FacilityName attribute of the parameter XML, the user name comes from the cached SecurityContext, and the unit name and several @textvalue attributes come from the Parameter nodes. None of these outside values is escaped before it is concatenated.

That is the cause. In Crystal formula syntax, a single quote ends a single-quoted string. An apostrophe inside "St. Mary's" closes the literal early and leaves stray text behind. The formula then either fails to compile when the report runs or shows something other than the real name. In a single-quoted Crystal string, a literal apostrophe is written as two single quotes. So the fix is to double every single quote in the value before wrapping it.

I am applying this to the free-text values that users or admins can name: fldFacilityName, fldUser, fldParameter1 (OrgUnitName), fldParameter3 (Contact Type), fldParameter5 (Contact Relationship) and fldParameter6 (Contact Address Type). I am not changing As of Date, Sort Order and Status here. Those values probably come from dates and fixed option lists, but they are worth checking, and they should get the same treatment if any of them can carry arbitrary text. The code suggests two other options. I could switch the literal delimiter to double quotes, but that only moves the failure to names containing a double quote. I could also collect the pattern into a shared helper. Since the same concatenation is repeated across many report classes, each written slightly differently (some call Value.ToString(), some use fully qualified CrystalDecisions names), I am appending Replace("'", "''") inline. That keeps every change small and easy to review, and I can do the helper refactor later without mixing it into this fix.

On edge cases: Replace handles any number of apostrophes, and empty strings pass through unchanged. A value with no apostrophe comes out identical to today's output, so existing reports do not change. Typographic apostrophes such as ’ are not delimiters, so leaving them alone is correct. If SelectSingleNode returns null, the code already throws when it reads .Value, and this change does not alter that. Adding Replace after Value does not create any new null path.

The same pattern appears in the other census reports. The Resident Directives Listing (CEN 156) needs it for user, facility, unit and directive type. CEN 157 needs it for user, facility, unit, level of care and diagnosis type. The Medicaid Bedhold Occupancy Rate report (CEN 170) needs it for user, facility and unit. There are probably more report classes that build fldUser and fldFacilityName the same way, so I will search for every place where header formula Text is assembled from XML or SecurityContext values and apply the same escaping there.

A test should run each affected report with a facility name, user name and unit name that contain an apostrophe, including one with two apostrophes. It should check that the report renders and that the header shows the exact original text. A second case with plain names should confirm the header output is unchanged. If the formula Text can be checked directly, the test should assert that an input of O'Brien produces the string 'O''Brien'.